Several Tails tests pass while checking almost nothing. The flying test only asserts that Tails is not grounded, so it passes even if he never rises. The push test never checks that a push ends when the block is met and then left without W held. The shield test checks only that the shield comes back to the hand, never that it travelled anywhere. These tests should pin down real behaviour so regressions in it show up.

The Tails tests are loose. After half a second of flight the test only asserts that tails.grounded is false, which a player hanging still just off the ground would also pass. I want to check position instead: the player's y should be above 5. The push test sets up the trigger box and goes straight to holding W, so nothing checks that tails.push clears when the block is touched and then moved away without W. I'll step the block to V(0, 1, 0), then to V(0, 1, 2), and assert push is false before the existing W section. That section still has to pass afterwards, so the early contact must leave no state behind.

For the shield throw, the test waits 0.5 seconds and checks only that the shield is parented to the hand again. A shield that never left would pass too. I'll move the player to x = 4 so the path is clearly offset, stop at 0.22 seconds to check the shield is near x = 4 (tolerance 0 digits), then run the remaining 0.28 seconds and keep the reparent check. The midpoint timing probably has to match how the shield's out-and-back path is driven, so I need to look at that before fixing the split.